The pending-fruits summary form has no test. When a user filters by a date range, it should list the harvests that fall in the period. Its summary box should show the total crates and total quantity. This needs to be locked down so regressions in the period filter and the totals get caught.

The test class already builds a fresh database with nuovo_db and seeds a fund contract with contratto_fondo. I can reuse that fixture to drive qualera.view_riepilogo_frutti_pendeti the way a user would: show the form, type the bounds into txtdal and txtal as dd/MM/yyyy strings, then click btnfiltra. I'm driving the real controls and not calling a query helper, because the form does the filtering and the text formatting itself. The seeded contract probably produces one pending entry dated 12 October 2024, so a range of 01/10/2024 to 31/10/2024 should bracket it.

The test should pin down three things. First, dtgrid2 holds exactly one row. Second, the date column at index 2 parses to 2024-10-12, which checks that the period filter includes that date. Third, TextBox1 reads exactly "Totale casse= 10 Totale Qtà= 250". That exact string also locks the label spacing and the accented "Qtà". If the seed data or the column order differs from what I assume, I'll need to check it against the fixture. Disposing the form at the end keeps the tests independent of each other.